Adding a note to a claim does not check its input today. A note with empty text, or one with no claim attached, goes through and is saved. The other add operations on claims already reject bad requests with a bad-request result. Note creation should behave the same way. A blank note should come back as a bad request, and valid notes should still be saved and listed. Follow-up alerts and the AI claim summary, which use those notes, should keep working as they do now.

In the claim service, AddClaimNote goes straight into its try block. It reads the current user and looks them up with FilterByTenant, then saves the note. The request's validator never runs. The other add methods call ValidateAsync on their request and return ApiResult.ResponseBadRequest with an ErrorList built from ValidationResult.Errors when IsValid is false. So the cause is that this one path skips a validator that already exists. The validator probably requires a note and a claim, but I should confirm its rules before relying on that.

The fix is to follow the same pattern at the top of the method: await request.ValidateAsync() and return the bad-request result before touching the user or the database. I considered trimming or rejecting empty text inline in the method. That would duplicate the rules and give different error shapes from the sibling methods, so I'm keeping the validator as the single source. Because the check comes first, an invalid request also skips the user lookup.

The test has to cover more than the rejection. It adds two notes and confirms that an empty note gives ResultStatus.BadRequest. It checks that GetClaimNotes lists the notes newest first and that createdBy starts with "Org ". It adds a follow-up alert and confirms that GetClaimDetail reports "3" for FollowUpAlertDays and that the notes total becomes 3, since the alert adds a note. Finally it checks that GenerateAIBasedClaimSummary builds its prompt from the summary line, "Notes:" and the three notes, for 5 lines, and that an unknown claim id returns NotFound. That shows the rejected empty note left nothing behind and that the downstream features still work.